Three helpers in the utilities library misbehave. Converting a value by a runtime Type fails instead of returning the converted value. Reading a CSV file with an explicit encoding does not parse the file's rows. Random strings requested as upper- and lower-case letters plus numbers never contain digits. All three should do what their names promise, since callers depend on them.

Conv.Generic(object valor, Type tipo) picks a converter from the TypeCode and stores the result in an object, but it is declared to return Type and ends with a cast to Type. Any real converted value, such as an int or a string, fails that cast, so the method can never succeed for the types it handles. The fix is to return object and hand back resultado unchanged. Callers that used the return as a Type would break at compile time, so they still need a look. A test should check that 12L with typeof(int) gives 12, and 3 with typeof(string) gives "3".

CSVToTable(file, separador, tieneCabecera, encode) reads the whole file as one string through LeeArchivoContenido and passes it to the overload with buscaPrimeraRow as the fourth argument. That overload probably treats its first string as a path, not as content. I'll read the lines with Files.LeeArchivo(file, encode) and call the list overload, still passing true for buscaPrimeraRow, and update the summary to match. In the random generator, the digits from ja.ju.bw() are added only for Numeros and LetrasYNumeros. LetrasMayosculasMinusculasYNumeros is missing from that check, so I'll add it. A test could pin this down by asking for a long enough string in that mode and checking that it contains a digit.